The port scan that auto-detects a machine's serial settings gets several things wrong. When a read returns fewer bytes than expected, the leftover empty bytes are scored and shown as received text. Bytes with the high bit set are mapped onto the wrong characters, which skews the data-bits check. When data bits are found, the label wrongly says the baud rate was detected. CRLF data is saved as LF. The closing advice blames the tied port even when line endings were found. The scan should report and save what the machine actually sends.

The data-received handler sizes its buffer from `e.BytesToRead` and ignores what `e.Read` returns. A short or failed read leaves zero bytes at the end. Those zeros are decoded through code page 437 and appended to the text. They also go through the scoring loop, where anything that is not a digit or capital letter lowers the score. I will keep the count that `Read` returns, starting at zero so a throwing read still yields nothing, and cut the array to that length before decoding or scoring. In the same loop, bytes above 127 have 127 subtracted. That is off by one from clearing the high bit: 177 lands on 50 instead of 49. Subtracting 128 turns a 7-bit byte sent with a parity bit into the character it really is.

The other fixes are wrong outputs. When `highHitCount` passes 100, `dataBitsDetected` is set but the label reads "BAUD RATE DETECTED", so it should say data bits. In the duplicated-line-feed branch, more than one CR means the machine is sending CR and LF together, so the group line ending should be "CRLF", not "LF". The end-of-scan message is reversed: it tells the user the tied port is wrong exactly when line endings were detected. I will show the tied-port message only when the baud rate was not found. The talk-port hint will appear only when baud was found but no line ending was, and nothing is added when both were detected.

The existing rule test already feeds 0xC7 bytes and checks for 7 data bits and even parity. I will keep a reference to the settings panel, then send six lines like "N0\r\n" and assert that the panel reports "CRLF". That pins down the line-ending branch, though the earlier asserts pass with either subtraction, since 0xC7 lands on a capital letter both ways.